When a MoveFile state's name handler resolves to the very path the arriving file already has, the file is deleted instead of being left alone. The file should stay where it is, keep its content, and the context's File value should still point at it.

Today, before calling file.MoveTo(newWriterName), the state checks File.Exists(newWriterName) and deletes that path to clear the way for the move. When the target resolves to the source file itself, that check finds the source. We delete it, and MoveTo then has nothing to move, so the data is lost. An example is a ConstantEntryNameHandler naming the folder the file already sits in, wrapped around OriginalNameHandler. Swallowing the MoveTo failure would not help, because the delete has already happened.

I will compare file.FullName with Path.GetFullPath(newWriterName), ignoring case, and skip both the delete and the move when they match. Comparing full paths catches relative targets such as ".\Incoming". Ignoring case matches how Windows paths behave. fileActedOn should still become true, so the context update that follows runs as normal. A test should route a file under Incoming back to Incoming, then assert that its content is unchanged and that context "File" equals the arrival path.